In the trace address grid, picking the trace-buffer-plus entry in the stop row wrongly overwrites the stop-type cell with user defined; only picking it in the start row should do that. Separately, when adding a memory object fails, the caller's list reference is nulled; it should stay intact, without the new entry.

In the cell-change handler, when the chosen index equals TRACE_BUFFER_PLUS, the code sets gridControl1[4, 2] to USER_DEFINED no matter which row the change came from. The comment says a byte count in either row does this. But row 4 is itself the stop row. Choosing this entry there should not clobber its own type cell. I'll add a check that curr.RowIndex is not 4, so only the start row forces the stop type, and update the comment to match. The earlier branches using GetBaseLimit stay as they are.

In the catch block of the method that adds to memObjs, the code sets success to false and then assigns memObjs = null. That throws away the caller's whole list. I'll drop the null assignment so the caller keeps its list, just without the new entry, and reword the comment. Callers that test memObjs for null after a failure probably need a look.

Tests should cover two cases. Choosing TRACE_BUFFER_PLUS in row 4 leaves cell [4,2] unchanged, while choosing it in the other row sets it to USER_DEFINED. A forced failure should return false and leave the list non-null with its original contents.